In the game tests, the helper that taps a tile throws away whatever the driver replies. So the test that checks a tile can't be tapped after the board is cleared has to issue its own show and raw tap command. The helper should return the driver's reply so tests can assert on it directly.

Right now `Tap` sends `p.Do("show", "tap " + (tile + 1))` and returns nothing. It converts the zero-based tile index to the one-based button number. After all pairs are matched, the test repeats that work by hand. It calls `p.Do("show")` and then `p.Do("tap 1")` so it can compare the reply with "button 1 cannot be tapped". That duplicates the show-then-tap sequence and the index-to-button conversion, and the two can drift apart.

I'll make `Tap` return the string from `p.Do`. The assertion then becomes `Tap(p, 0)`, which also sends "show" and "tap 1", so it should be equivalent. Existing callers that ignore the result still compile. A string return is simpler than adding a separate helper for expected failures. The test should still pin down the exact refusal message, the score of 300, and that the board gets replaced after the wait.